Published files get their relative paths with '/' separators, but SymList and SymLocation hold paths with the platform's separators, so on Windows the published paths don't match the stored ones. The published path should use native separators, while zip entries keep using '/'.

Today GetRelativePath takes Path.GetRelativePath of the file against the root and replaces every '\' with '/'. That one string is used both as the zip entry name and as the relativePath of each PublishedFile. Zip entries do want '/', but SymList and SymLocation hold paths with the platform's separators. On Windows the PublishedFile paths therefore come out with '/' and don't compare equal to what those types store. The cause is that one helper serves two consumers with different conventions.

I'll have GetRelativePath return the native relative path unchanged, and do the '/' replacement only at the CreateEntryFromFile call, with a short note that zip entries hold '/'. The alternative is to convert back to native separators wherever PublishedFile paths are consumed, but that spreads the fix around and leaves the helper's contract confusing. Other callers of GetRelativePath probably exist and may depend on the '/' form, so they need a look. On Linux the replacement changes nothing. A test should pin down two things for a nested file: the zip entry name uses '/', and the PublishedFile path equals Path.GetRelativePath's native result.